The tests for the child-record submit calls, ebdaJbzlSave and appSimpleInfoSave, only check that a missing name is refused. Nothing shows that a complete, valid submission gets past validation to the write and reports success with an identifier. The age-based care guidance test likewise checks only the status code, not the message. Both success paths should be pinned so regressions surface.

Today the child tests cover the refusals. Both submit methods answer "姓名不能为空" when called with no fields. getEtbj_bjzd_bzzdforet answers 300 with "没有找到对应的儿童" for an unknown child. For getEtbj_bjzd_bzzdforyl only the "200" status is asserted, so a change to its message would pass unnoticed. I want to hold that call's status and message together as a tuple, "200" with "数据获取成功", in the same style the neighbouring test files are moving to. The guidance-by-child call keeps its current assertions.

For the submits I am adding a test that loops over both method names with a full payload: xm, xb, csrq, lxdh, jtzz_xzdqid and hkdz_xzdqid. Each call should come back with "数据提交成功" and a non-empty data.sfid. That shows the call reached its write rather than stopping at a validation branch. A full payload probably matters because each required field likely has its own early return, so I fill them all instead of testing them one by one. Whether the test host really persists anything probably needs a look, so I assert only on the reply, not on stored rows.